The enemy movement script chooses a behaviour by switching on bare integers 0 through 4. Nothing in the code says which number means which behaviour, so the dispatch is hard to read and easy to break. The cases should name the behaviour they run, with no change to what enemies do.

Right now the switch on myType in EnemyMovementWOMecaScript picks a behaviour by raw number. 0 runs searcherBehaviour, 1 stationaryBehaviour, 2 stationaryTillFirstTargetBehaviour, 3 autoFollowBehaviour and 4 checkPointsBehaviour. Anyone reading the switch has to hold that mapping in their head. If the order of behaviours ever changes, nothing ties the numbers to the methods. I'll label each case with the matching member of the behaviourType enum, cast to int because myType is compared as an integer.

The alternative is to change myType itself to the enum type. That probably touches serialized inspector values and any code that assigns myType, so I'm keeping the int and only naming the cases. The catch is that each enum member's underlying value must equal the old literal, with searcherBehaviour at 0 through checkPointsBehaviour at 4. I still need to check the enum's declaration order and any explicit values. A test should pin down that myType values 0 through 4 still reach the same five methods.